Calling DeleteChild(null) on these AUTOSAR implementation classes is supposed to mean "delete every child", but right now it only clears ShortNameFragments and then returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the later children are left attached. A null argument should clear all children. Deleting one specific, non-null child should keep working as it does now.

In this class, DeleteChild tests each child slot in turn. Every test is written as "objectToBeDeleted is null, or this slot holds the object", and each matching branch ends with an unconditional return. For a real object that is fine, since only one slot can match. For null, the first condition is always true: ShortNameFragments.DeleteChild(null) runs and the method returns. The later null tests can never be reached, and the old comment even says so. The intent of the null check in every branch is plainly "apply to all", so the early return is what is wrong.

I'll keep the branch structure and make each return conditional: return only when objectToBeDeleted is not null. A specific object still stops at its matching branch, and null falls through every branch. I could strip the null case out into a separate clear-everything block, but that would duplicate the child list. Tying the return to the argument keeps the change small and uniform across the many similar classes that share this pattern. Those classes need the same fix, including the one that used else-if chains. The last branch is the only one that returns unconditionally. A test should check that DeleteChild(null) leaves LongName, Desc, AdminData, Introduction and VariationPoint as null and empties ShortNameFragments and Annotations. It should also check that deleting one specific child, for example Desc, leaves its siblings intact.